The handlers of the V6 zone page no longer build against the current common model. They still import namespaces and use enum names and a format resource key that the rest of the page has moved away from. Two yes/no combos, the surrounding-environment propagation for L1 and the plant-failure danger, also write the opposite flag from the option the user picks. I want the handlers to use the same enum values and number formatting as the page's loading code, and to store the flag that matches the chosen option, so that saved zone losses are correct.

The handler half of CtrlZona still imports Solrozo.Ctrl.Database, Solrozo.Storage.Server.Common and several Applicazione.Common and CRUD, Forms and PDF namespaces. It compares against ProvenienzaPersoneTotali.Manuale and TipiZona.Esterna, and it formats the Lt, Lf and Lo boxes on Leave through UtilityRisorse.GetString("frmat_0"). The loading half of the same class now uses the static import of Applicazione.Common.Enums. It checks Perdite.OriginiPersoneTotali.MANUALE and AUTOMATICO for the total-people origin, and Zona.TipiZona.ESTERNA and INTERNA for the zone type. The two halves of one partial class cannot disagree about these names, so the handlers must follow the loader.

I will replace the import block with the single static import and keep only the namespaces the handlers still need. The total-people guard in the Nz handler will compare against Perdite.OriginiPersoneTotali.MANUALE. That is the same value the loader uses to decide whether seNtL1Manual is shown, so the rule that a hand-entered total is raised to at least Nz applies exactly when the manual box is visible. The Lt branches in Enter, EditValueChanged, Leave and the preset button will test TipiZona.ESTERNA. All four must branch the same way, or one field is shown while the other is written. The unqualified TipiZona must resolve to the same enum the loader writes as Zona.TipiZona. Probably it does through the static import, but I still need to check that.

For the Leave handlers I will format with Costanti.FormatNZ6 and drop the "frmat_0" resource lookup. A format string is not text to translate, so it belongs with the constants. Every Leave handler that shows a loss value (Lt, Lf and Lo for L1, Lf and Lo for L2, Lf for L3) should use the same constant, so the boxes look the same once focus leaves. The handlers keep detaching EditValueChanged while they write the formatted text and reattach it afterwards, so the text is not parsed back into the stored value.

The combo mapping is the real behaviour fix. CmbAmbienteCircostanteL1 and cmbPericoloGuastoImpianti set their boolean to SelectedIndex == 0, so the first item means true. The combos probably list "No" before "Sì", which would make the stored flag the opposite of the pick. I will change both to SelectedIndex == 1. Before I do, I need to confirm the item order in the Designer file. I also need to confirm that LoadData selects index 1 for true, or reloading would flip the combo back. For the ambient combo, the handler only reloads L1 and raises no data change. I am leaving that as it is.

Edge cases. A zone whose structure takes the total automatically must skip the Nz-to-total raise entirely. An internal zone must write LtInternaL1, and the preset button must give 0.5 there and 0.8 for an external zone. FormatNZ6 is applied with string.Format and the current culture, so I will check that the result can still be parsed by the EditValueChanged handler when the user edits the box again.

Tests should cover the following. Picking the second item of each yes/no combo stores true and the first stores false. A manual total below a new Nz is raised to Nz, while an automatic origin leaves it untouched. The Lt preset and the Leave formatting write to and show the field that matches the zone type. Reloading after each change selects the same combo item the user picked.